When examine mode is on, the cursor keeps getting reset to the default arrow whenever the mouse isn't over a button and no item is held. The examine cursor should stay visible for as long as examine mode is active, so players can tell the mode is on.

In LateUpdate, BackgroundButtonBehaviour sets the cursor back to the DefaultCursor texture every frame. It does this when isMouseInside is false and InventoryManager.Selected is null, to clear out leftover cursor changes. Examine mode probably sets its own cursor, but it doesn't hold a selected item, so this reset fires the next frame and wipes that cursor out. The fix is to add one more condition to the guard: skip the reset while InventoryManager.ExamineActive is true. That matches how the held-item case is already handled. I'll check that ExamineActive exists and is readable from here. The other option is to have examine mode reapply its cursor every frame, but that would just fight this reset over the order of LateUpdate calls.

Edge cases: when examine mode turns off with the mouse outside, the default cursor should come back on the next frame without anything else needing to trigger it. Hovering a button during examine mode doesn't go through this branch at all. A test should check three things. The cursor is not reset while ExamineActive is true and nothing is hovered or selected. It is reset once examine mode ends. The existing Selected and isMouseInside behaviour stays the same.